Turning VSync on in Graphics Settings sets QualitySettings.vSyncCount to 2. That syncs to every second vertical blank and halves the frame rate instead of matching the display. Enabling VSync should sync to every blank, and the tests should expect that.

In MainMenuGUI, the graphics section reads PlayerPrefs "VSync". When the value is 1, it assigns QualitySettings.vSyncCount = 2 and labels the button "On". In Unity a count of 2 waits for every second vertical blank. On a 60 Hz screen that caps the game at 30 fps, which is not what a plain "VSync: On" toggle should mean. The fix is to assign 1 in that branch. The branch for a VSync pref of 0 should probably keep setting 0, but I still need to look at it. GameMenu may have its own VSync handling, and I should check it so both menus agree.

The tests in GameTests currently assert 2 in two places. One is the toggle test that checks "prefs VSync=1" and the "VSync: On" button label. The other is the combined settings run alongside anti-aliasing, anisotropic filtering and texture quality. Both must now pin vSyncCount to 1, so a count that halves the frame rate cannot come back unnoticed. The prefs value and the label stay as they are.